In the notes report's GetReportData, and in the report code next to it, the local variables have names that say nothing, such as obj, res1, tmpemp and e1. This makes the logic harder to follow and to review. Rename them so each name says what it holds: the fetched data, and the membership being turned into a table or schedule. Behaviour must stay exactly the same.

GetReportData calls GetData and stores the result in obj. It casts that to IEnumerable<ResourceMembership> and keeps only the memberships that have at least one workday with a non-null, non-empty Notes collection. Then it loops over those with a variable named res1 and builds one XmlReportTable per employee. The table is named "Notes_" plus a counter, the header is the employee's formatted name and "Datum", and each note becomes a row of its text and its short date. The names obj and res1 hide what is in play: obj is the report's data, and res1 is a single ResourceMembership. I'll rename them to data and membership. I'll leave hasNotes, comparison and table alone, since they already read well. I also keep the Where filter, the `?? Enumerable.Empty<WorkdayNote>()` guard and the ordering exactly as they are.

For consistency I apply the same naming in the nearby report classes. In the schedule-building loop, tmpemp and e1 become firstMembership and membership, which also makes clearer that empScheduleDays is keyed by the first membership. The later obj becomes firstMembership, and another GetReportData's obj becomes data. This is a pure rename, so the compiler catches any missed reference. I need to watch that no new name shadows an existing one in the same scope. No new test is needed; the existing report output tests should pass unchanged. If any exist, one should confirm that employees without notes still produce no table.